The services utility form has no way to copy each service's XML files from the \Flash\ folder to \OnLine\ in one pass. An operator should be able to run the copy for every service in the grid, see the total number of files copied, and see which services had no file to copy, so they can be checked.

The grid dgvSer already lists the services, and each row has SiglasProducto, idCompe and idEquipo. Recorrer_Directorio_Flash takes the product acronym, competition and team, and returns a Short. I'm treating that Short as the number of files it copied from \Flash\ to \OnLine\ for that service. I'll confirm that in the function itself before relying on it. What's missing is a button handler that walks every row, calls that function, and reports what happened.

I'll loop from 0 to RowCount - 1, trim the acronym because the values may carry padding, and add up the returned counts. When a row returns zero I'll add its acronym and competition to lstFaltan. I'll clear that list first so a second run doesn't mix with the last one. A MsgBox at the end shows the total. The button btnCopiarXml has to exist on the form designer. A check should confirm that rows with files add to the total, and rows without files appear in lstFaltan exactly once.